Entering amounts in the yearly grid of the HMZ reserve master form does not work reliably when they are typed and confirmed with Return, which is the normal way users enter them. When a user types amounts into several year rows, each one must be stored for its own year, the other years must stay as they were, and the sum labels must show the new totals.

In frmHauptMzResStamm, the CellValueChanged handler ends the binding edit, calls HmzCon.update() and then calls DatenSatzÄndern straight away to recompute the sums. At that moment the grid is still finishing its own edit, so recomputing and rebinding from inside the event probably disturbs the edit that is still running. There is a second problem. Under Mono, focus moves briefly to SelObjNr at the end of each grid entry. SelObjNr_Leave then always calls DatenSatzSuchen, which reloads the record in the middle of the user's input. The existing test sets grd.CurrentCell.Value directly, so it never goes through the keyboard path and cannot catch either problem.

My fix has two parts. First, SelObjNr_Leave should search again only when SelObjNr.Text differs from altNr. A real change of object number still triggers a lookup, and the short focus visit does nothing. Second, DatenSatzÄndern should be deferred with BeginInvoke, so it runs once the grid has closed the edit. I prefer this to suppressing DatenSatzÄndern, because the labels still have to update. The test should type into two rows, for 2023 and 2024, and press Return after each. It should then check that exactly those years hold 1200,5 and 1300, that the existing 2001 row is untouched, and that lblSummeMit shows the new total.